The remaining-time display on a party friend item is wrong. It adds the local clock's seconds-of-minute, from 0 to 59, to the server time, so the countdown wobbles by up to a minute. It should reflect the real elapsed server time since login, so players see an accurate, steadily decreasing timer.

Right now the active branch builds currentTime from Party.m_CurServerTime plus DateTime.Now.Second, both offset from a 1970-01-01 09:00 base. DateTime.Now.Second is only the local clock's second within the minute, not elapsed time. So the computed remaining time jumps around with the wall clock's seconds and wraps every minute. Also, m_CurServerTime is probably refreshed only occasionally, so between updates the countdown does not advance properly. I want a server-time estimate that grows steadily while the client runs.

The User object holds m_tLoginServerTime and m_tLoginClientTime. Taking the login server time, subtracting the login client value and adding (long)Time.realtimeSinceStartup gives the server time at login plus the time elapsed since login. That assumes m_tLoginClientTime is stored as realtimeSinceStartup at login, which I need to confirm. If it is wall-clock seconds instead, the sum is meaningless. realtimeSinceStartup keeps counting while the game is paused and ignores timeScale, which suits a countdown. Truncating to long drops sub-second precision, which is fine here. The existing negative timeLeft check still clamps expired entries. A test should fix the login values and advance the realtime counter, then assert that timeLeft drops by exactly that many seconds.